The marshaller for the component view source initializer interface hands out the wrong COM vtable. It is built from the virtual-memory-from-file initializer's exports. Native callers going through this interface therefore reach the wrong managed methods or crash. The marshaller should expose its own interface's function table.

ComponentViewSourceInitializerMarshaller lazily fills _vtable the first time ManagedVirtualMethodTable is read. It fills it by calling IVirtualMemoryFromFileInitializerExports.CreateManagedVirtualFunctionTable(). That looks like a copy-paste slip from the marshaller for the other initializer. Any COM object wrapped with this marshaller gets a vtable whose slots belong to a different interface. Calls from native code then land in unrelated methods, probably with mismatched signatures. The fix is to point the lazy initializer at IComponentViewSourceInitializerExports.CreateManagedVirtualFunctionTable(), which is declared in this same file. The caching pattern stays as it is.

I should also look at the Guid in this marshaller. It needs to match IComponentViewSourceInitializer and not the copied source interface. The sibling marshallers deserve a quick scan for the same slip. A test should check that each slot of ManagedVirtualMethodTable matches the corresponding entry in a freshly created IComponentViewSourceInitializerExports table. That confirms the vtable comes from the right exports.